The XML doc comments in the Core interfaces are full of references to internal planning documents. These are tags like "страт-план, NEXT-003, Sync model", "страт-план, фаза 8, FT-ANALYTICS-001" and "exit-preflight SD MOD-WRITE-BUTTON-001 P1-2". Someone reading the API does not know what these labels mean, and they go stale as the plans change. Please remove them from the comments on ILocalDictionaryStore, the moderation API client, the analytics tracker and the suggestion sync service. Each comment should still describe what the member does. The aim is documentation that stands on its own without any outside planning context.

The summaries in ILocalDictionaryStore describe the behaviour well enough. The store holds pending teachers and work types. RemoveLocalTeacherAsync and RemoveLocalWorkTypeAsync run after a successful sync because the server record takes priority. The pending-upload getters return entries with no ServerId that are waiting for POST /api/moderation/upload. The Allocate*LocalIdAsync methods take the max id plus one for TeacherSuggestion and WorkTypeSuggestion. The message-related summary is tied to the "Написать куратору" button on ProfilePage. But nearly every one of these summaries ends with a parenthetical like "(страт-план, NEXT-003, Sync model)". The message summary also carries "exit-preflight SD MOD-WRITE-BUTTON-001 P1-2".

The trouble is that these labels point to planning artifacts, not to code. A reader of the interface cannot follow them, and they tell the reader nothing about the contract. The same pattern shows up in IProductAnalyticsTracker, IModerationApiClient and the private RemoveHeldByServerAsync in SuggestionSyncService. So I am doing one cleanup pass across these files, not a local fix in one of them.

One option is to replace each tag with a link or a longer explanation. I don't think that helps. Each sentence already says why it matters on its own terms: "приоритет серверной записи", "кандидаты на объединение дублей", "подтверждённый успех оплаты билетов". So I only drop the tag and keep the meaning. Where the tag carried a meaningful word, that word is already in the sentence. For example, "серверная запись главнее локальной" remains in RemoveHeldByServerAsync. In the message summary, "ProfilePage — кнопка "Написать куратору"" stays, and only the preflight identifier goes away.

The edge cases are about wording. Once a parenthetical is removed, the sentence has to stay grammatical and keep its punctuation. A dangling em dash or comma, or a period left inside the dropped parentheses, needs fixing; "POST /api/moderation/upload." needs its own period. I also reflow some of the lines that become short, but others, such as "Product analytics events, доступные", stay as they are. Nothing in signatures, types or the <see cref> references changes. Cross-references such as TeacherSuggestion, WorkTypeSuggestion and GetPendingMessageUploadsAsync have to stay exactly as they are so the docs still resolve. Other files probably carry the same tags, so I still need to search the whole project for "страт-план", "NEXT-", and "exit-preflight" to catch the rest.

None of this touches behaviour, so no new test makes sense. The existing build and test suite should pass unchanged. What the result has to guarantee is that the documentation still compiles without XML doc warnings and every cref still resolves. If the project has a doc lint or a grep-style check, a search for those tag patterns in Core should come back empty.